The field-strength unit conversion table is hard to review. Its physical constants are called V5, V6 and V7, and the nested class is called CTable, so a reader has to look up the doc comment to learn that V5 is the free-space wave impedance and V7 converts A/m to T. This makes it easy to misread or mistype a formula. I'd like the class and constants to have names that say what they are, so each conversion reads like the physics it implements. Every conversion must keep returning exactly the same values as it does now.

The nested table class inside FieldStrengthUnitConversion fills an inherited Dict with one lambda per unit pair. It covers A/m, V/m, T, W/cm², W/m², G, Oe and the dB units. Almost every lambda is built from three private constants. V5 is 376.73031346177066 and acts as Z0: E = H·V5 and S = E²/V5. V7 is 1.2566370614359173E-06 and turns A/m into tesla. V6 is 8.854187817E-12, and I don't see it used in any of the conversions I'm touching. The class itself is called CTable, and the static field `_convertor` and the static constructor refer to it by that name.

Nothing is computed wrongly. The trouble is readability. A formula like `Math.Sqrt(x*10/V5*1000)*V7*1E+4` only makes sense once you have memorised what V5 and V7 stand for. The doc comment tries to explain this, but it sits apart from the forty-odd places where the names appear. A swapped V5 and V7 in one lambda would pass casual review.

My plan is a straight rename. V5 becomes FreeSpaceImpedance, V6 becomes VacuumPermittivity, V7 becomes VacuumPermeability, and CTable becomes ConversionTable. The summary comment shrinks to the three relations the constants serve: E = H·FreeSpaceImpedance, S = E²/FreeSpaceImpedance, and B = H·VacuumPermeability. I'm leaving the values alone. One alternative is to derive the permeability from 4π·1e-7, or the impedance from the permeability and permittivity. That would risk a change in the last bits of the double, and so a change in the decimal results that callers get from System.Convert.ToDecimal. Another alternative is to move the constants into a shared physics class. That is a bigger move and would reach outside this file. Since the goal is clarity with identical output, renaming in place is the smallest step. I'm also keeping VacuumPermittivity under its new name rather than deleting it, so the constant set stays complete. I'll check the rest of the file to confirm nothing else refers to it.

On scope: ConversionTable is private and nested, and the constants are private const. No caller outside the class can see any of these names, so nothing else in the project needs to change. The public Convert methods keep their signatures. The arithmetic order inside each lambda stays as it is. Examples are dividing by FreeSpaceImpedance before multiplying by VacuumPermeability in the V/m→Oe case, and the `10*x*...*1000` scaling in the W/cm² conversions. Because floating-point order is untouched, results stay bit-identical. The inline comments that already say Z0, and the Oe note (1E-4 T, 1000/(4π) A/m), stay accurate under the new names.

The thing to watch is a missed or wrong substitution. A V7 left behind would fail to compile, which is good. Replacing V5 with the permeability by accident would compile and quietly break that one conversion. I'll go table by table (A/m, V/m, T, W/cm², W/m², G, Oe) and check that every impedance slot and every permeability slot gets the right name.

A test should pin the numeric outputs before and after the rename. Good cases are 1 A/m → 376.73031346177066 V/m, 1 A/m → 1.2566370614359173E-06 T, and 1 W/cm² → about 1941 V/m, as the existing comment states. The test should also cover round trips such as A/m→V/m→A/m and T→G→T, and check that G and Oe convert to each other one-to-one. Those checks catch a swapped constant in any direction.